SFTP sessions in the terminal view never leave the Connecting state, even after sftp has clearly logged in and shows its prompt. The session should be reported as connected once sftp is actually up. The usual connected log line and connected handling should then run, just as they already do for ordinary ssh sessions.

Today the output handler remembers the incoming bytes into `_outputTail` and queues them for display. The switch from Connecting to connected probably depends on a ready marker that ssh emits through a local command. sftp launches its ssh with PermitLocalCommand=no, so that marker never shows up and an sftp session stays in `SessionState.Connecting` indefinitely. Rather than trying to force a local command through sftp's ssh invocation, I can rely on what sftp prints itself: its "Connected to " line, or its first "sftp>" prompt.

Right after `QueueOutput(bytes)`, when `isSftp` is set and the state is still Connecting, I'll scan the tail under its lock for either string. I search the tail rather than just the current chunk because the text may arrive split across reads. The tail is trimmed to the last 4000 characters, which is enough for this check. The output callback runs off the UI thread, so I dispatch the transition and check the state again inside the dispatched action. That way several chunks can't call `OnConnected` twice. A test should confirm that the transition happens exactly once, including when the marker is split across chunks.